The job that imports an SDL package into an online (server) project no longer builds against the current project, logging and import APIs. The view-mode value, import status name, localized-logging calls and a couple of type references it uses do not match what those libraries now offer, and some names have become ambiguous. I want the job to build again and to behave as it did before: same steps, same progress and log messages resolved to real localized text, and successfully imported documents still packed and uploaded. Until it builds, nobody can import SDL packages into server projects.

The job builds a ServerProjectInfo with the server user's profile id and a view mode, creates the project through a ServerProjectModificationRequest, imports each language file with an ImportWorker, and packs the results into a transport file. That file is uploaded under request.DocumentsDataFileId and then applied with BeginModifyServerProject. The logic is sound. What breaks the build is a set of references that have drifted from the libraries they call. The same kind of drift shows up in a neighbouring project file, where a GUIRefreshCategories value and an ExceptionHandler reference also need adjusting, so this is one API move and not a local bug.

The localized logging calls are the widest issue. LogInfoLocalized and LogWarningLocalized are called with just a resource key in several places: "ManagerServerProjectJob.Steps.ServerApply" twice, "ManagerServerProjectJob.Steps.Upload", "SdlPackageImport.JobInfo.NoImportDocs" and "Common.Failed". The overloads now probably expect the message source first. I plan to pass ExceptionMessageSources.ManualDialogTexts, which I believe holds these dialog and step texts. I still need to confirm that every one of these keys lives in that source, because a wrong source would log the bare key rather than fail loudly. The plain LogInfo call that already uses RentaZoResourceManager.Instance.GetString can stay as it is.

Next is the import status check. The code checks ImportTask.ImportStatus.Done before packing a document, and that member is now named Successful. The else branch still tests Error, logs the warning and adds importTask.Report to importReports. Any other status falls through both branches, and the per-file progress tick after them still runs. That matches today's behaviour and I don't want to change it here.

Then come two name clashes. The bare UserSettings.MQLayoutSettings reference for the HTML preview setting probably now resolves to something other than RentaZo.Controls.Application.UserSettings, so I'll fully qualify it rather than reshuffle the usings in a file that imports many namespaces. SourceFilePathOverrideAspect likewise seems to exist in more than one imported namespace. A using alias pinned to RentaZo.Project.ImportExport keeps every use site unchanged, which is less churn than qualifying each use.

The view mode is the one change that is more than a rename. The project info passes ServerProjectViewMode.ManagerMode, which is no longer offered as far as I can tell, and I'll use ServerProjectViewMode.Normal. I need to check what Normal means to the server when a project is created, so that the import still runs with the rights it needs. If Normal turns out to hide parts the job relies on, this choice has to be revisited.

Beyond a clean build, a test should pin down four things. First, a package with one language file that imports successfully ends up in the uploaded transport file, with a preview only when HtmlPreviewEnabled is on and the task has one. Second, a failing import task logs the localized "Common.Failed" warning and shows up in DocumentImportReports. Third, an empty languageFiles list logs the localized no-documents warning. Fourth, the step messages come out as translated text rather than raw keys, which catches a wrong message source. A run against a test server should also confirm that the project created with the Normal view mode accepts the modification request.